When a widget sorts by only some of its dimensions and has a row function such as RUNNINGSUM, the rows that tie on the sorted columns come back in no fixed order. Both the order the row function runs in and the order the rows are shown in are left unspecified. For example, a table sorted by Product alone with Region unsorted gives running totals that don't follow the displayed rows and can change between runs. Within each tie, rows should run and be shown in the order of the unsorted dimensions, so running results are predictable and read correctly down the table.

Today the displayed ORDER BY is built from the columns that carry an Ascending or Descending sort. Only when that list is empty, and a sort expression is supplied, does it fall back to RowOrder(). RowOrder() gives the sorted columns that don't themselves run over rows. Only if there are none does it use every dimension ascending, and its summary says it gives nothing when no column runs over the rows. So once any column is sorted, the unsorted dimensions drop out of both orders. With Product ascending and Region unsorted, each product's regions have no defined order, and RUNNINGSUM accumulates over them arbitrarily.

I'll make the unsorted dimensions act as tie-breakers in both places, not only as a fallback. RowOrder() will return its sorted, non-row-function columns followed by the dimensions whose direction is neither Ascending nor Descending, each ascending. When nothing is sorted, that still amounts to all dimensions ascending, as before. In the displayed order I'll append the same unsorted dimensions ascending whenever a sort expression exists and some measure has row functions. I'm not appending them unconditionally, because widgets without row functions keep their current ordering. The comment should say why the tie-breakers are there. RowOrder()'s summary also needs to change from "else its dimensions" to "then its dimensions not sorted".

The test should pin the Product-sorted case: Region set to SortDirection.None, Product ascending, and a RUNNINGSUM(SUM([Amount])) column. The rows should come out grouped by product with regions alphabetical within each product, and the running totals should rise in that same order. That shows the display order and the run order now agree.